The level-length increment buttons cap the value with bare byte numbers (5 in race options, 4 in cup select). Nothing ties these to the actual level lengths, so the caps are hard to read and can silently drift if the lengths change. Each cap should be tied to the named length it is meant to stop at.

In both the race options handler and the cup select handler, the `ID == 3` branch casts `GameController.LevelLength` to a byte and compares it with a literal: below 5 in one place and below 4 in the other. It then steps the value up by one through a byte round-trip. The nearby comment explains that race options allow up to 5 and cup select stops at 4. The code never says which lengths those numbers are. If the `GameController.LevelLengths` enum gains, loses or reorders members, both caps become wrong without any warning.

I'll compare the enum directly against named members. Race options will stop at `LevelLengths.Random` and cup select at `LevelLengths.Marathon`. C# compares enums by their underlying value, so this behaves like the old check as long as Random is 5 and Marathon is 4. That is probably the case, but I still need to confirm it in the enum itself. I'll keep the increment expression as it is, because it already works, and reword the comment to name the lengths.

A test should cover both handlers:
- In race options, pressing the button at Random leaves the value at Random.
- In cup select, pressing it at Marathon leaves the value at Marathon.
- Below each cap, each press moves the value up by exactly one step.